Several controls on the MailBackup backup-options view still carry placeholder names such as tableLayoutPanel1, panel1, panel2, panel8, panelEmailFormat1 and checkBox1_SaveAttachmentOnDisk. The last one is especially confusing because it sits next to a checkbox with a nearly identical name, checkBox_SaveAttachmentOnDisk. Give these controls names that say what each one is for, so the form is easier to read and maintain. The form's behaviour must not change.

The view's partial-class files refer to controls by generic designer-style names. The clearest case is checkBox1_SaveAttachmentOnDisk. It is the attachment checkbox that appears only for PDF export. The format-combo handler makes it visible when index 1 (PDF) is selected, and the EML, MBOX, MSG and PST handlers, plus the other branches here, hide it. Its name gives none of that away, and it nearly collides with checkBox_SaveAttachmentOnDisk. I'm renaming it checkBox_PdfSaveAttachmentOnDisk. The containers get role names: pnlFormatOptions for the outlook-must and attachment row, pnlNamingConvention for the naming and vCard row, panelEmailFormat, pnlTabs, and tableMainFilters. The empty tableLayoutPanel1_Paint handler becomes tableMainFilters_Paint.

This is purely a rename. Every declaration, construction, AddRange call, Visible toggle and the text-setter property has to change together across the partial files, or the build breaks. Handler names matter too: whatever event hookup still uses the old names (tableLayoutPanel1_Paint, panelEmailFormat1_Paint) probably needs checking so nothing still points at them. There is no new logic, so the real test is that the project compiles and that choosing PDF still shows the PDF attachment checkbox while any other format hides it. I'd also check any reflection or name-based lookups, which probably don't exist but are worth a search.